The project visa/signature entity is missing columns that exist in the database table: the parent of the responsible person, whether the signer may change files, the reserve-folder flag, a system note, a secondary weight, the term in days, the term date, the receive date and the term flag. Because the model lacks them, the mutation logic for visas and signatures cannot read, validate or save these values. The entity and its interface need to expose them with localized display names, so that term and reserve-folder validation and file-change rules work.

Right now IPrjVisaSign and its internal PrjVisaSign class stop at ProtComment. The mutation logic in PrjVisaSignMutationLogic already validates PrjVisaSign.TermFlag against 0, 1 and 2, and PrjVisaSign.ReserveFolderFlag against the MsRvFolderFlagEnum values. Neither property exists on the entity, so that code cannot compile and nothing maps to the table's columns. Other entities are short of columns in the same way (Inventory.Due, PrjRc.ApplyExecEds, RefFileEds.IsnUser), so I am bringing the model in line with the schema as a whole, and this entity is the largest part of that.

I follow the existing pattern. Each property goes on the interface and again on the class, with a Display attribute whose name follows the pattern PrjVisaSign_X_name and points to Resources. Flags and counts become nullable long, not enums, because the new constants (OnOffEnum, MsRvFolderFlagEnum, AllowToAddFileEnum) are static classes of long values, and the validation compares against long? arrays. Changing the columns into real enum types would mean new value converters, and it would break the ValidateValueEnum calls that the other code already uses. TermDate and ReceiveDate are nullable DateTime, like InsDate and UpdDate. DuePersonParent and SysNote are strings.

The resource file needs the nine new PrjVisaSign_*_name keys, or the Display lookups fail at runtime. The column mapping probably follows the naming convention, but I still need to check it against the real column names, and a migration or schema snapshot may need updating. Tests should round-trip each new column. They should also check that the TermFlag validation rejects values outside 0, 1 and 2, and that ReserveFolderFlag accepts only 0 and 1, with null allowed for both.